When one GUIText fades out, every other GUIText that shares its font fades with it, because the alpha is written to the shared font material. Fading one piece of text, such as the pause menu label, should change only that text and leave others at full alpha.

FadeGUIText reads and writes alpha through font.material in its update loop, in AppearInstant and in DisappearInstant. A comment even says that alpha is written to the font's material and not to the GUIText. That material is shared by every GUIText using the font, so a Disappear on one object dims all of them. The fix is to take the material from the component's own text.material, keep it in mat, and write tcolor back through mat in all three places. The fade rate, the disappearDelay timing and the topValue logic stay as they are. I will also update the comment.

The existing test checks text.font.material, so it needs to read text.material instead. To prove the isolation, it should add a second GUIText that shares the same font and assert that this text is still at alpha 1 after DisappearInstant. The pause test that reads PausedText's alpha should also switch to reading the text's own material.